The Box REST code has accumulated small readability problems that make it harder to maintain. There are misspelled identifiers: a create-folder result field, a CRLF flag in the multipart form builder, a download path parameter, and two fields on the created-item description that do not match the JSON keys they map to. Token expiry math uses a bare ten-million tick literal, and the download method builds a response object it never uses. I want these tidied so names read correctly and intent is clear, with no change to behaviour, wire format or token expiry values.

Both token callbacks, the refresh and the auth one, compute the expiry offset the same way. They declare a local long named ticks set to 10000000 and multiply it by item.expires_in. They then add that to DateTime.Now.Ticks and store the sum in BoxNetAccessTokenExpiration. The arithmetic is right, since a tick is 100 ns. But the literal has no name, so a reader has to count zeros or trust the comment. TimeSpan.TicksPerSecond is the same value and is already typed as long. Multiplying by it still widens the int expires_in before the multiply, so overflow behaviour and results stay exactly as they are. For the documented example of 3600 seconds, the offset is still 36,000,000,000 ticks.

The rest is naming. m_CreatFolderInfo is a private field. It is set in the create-folder callback, reset to null at the start of CreateFolder, checked, logged and returned. Renaming it to m_CreateFolderInfo has to touch every one of those sites. Because it is private, nothing outside the class cares. The same goes for needsCLRF in GetMultipartFormData, a local flag that skips the separator before the first part. It becomes needsCRLF, matching the comment that already says CRLF. In ParseResponse, destnationPath becomes destinationPath, and perEx becomes ex. The catch still only clears HelpLink and returns the status as before.

In DownloadFile, a BoxDownloadFileResponse is constructed into a local named response and never read afterwards. The callback path goes through HttpGetStream and DownloadFileCallback instead. I intend to drop that line. It is probably pure dead code, but I still need to check that the BoxDownloadFileResponse constructor has no side effects before removing the allocation.

The riskier renames are on BoxObjectInfo. The fields create_by and content_create_at are public, and their DataMember names are created_by and content_created_at. Deserialization keys off the DataMember Name, so renaming the fields to match changes nothing on the wire. I am not adding or changing any Name attribute, only the C# field names. That also makes the class comment's caveat about create_by obsolete, so I shorten it to say the key comes from DataMember Name. Because these fields are public, I still need to search the project for any reader of create_by or content_create_at and update it, or the build breaks. The destinationPath parameter is similar. Positional callers are unaffected, but any call using a named argument would need the new name.

I considered leaving the public names alone and only fixing private ones, to avoid touching callers. But mismatched public field names are exactly what confuses people reading BoxObjectInfo against the Box JSON, and the fix is mechanical. I am also not restructuring the expiry logic, for example by moving it to UtcNow or sharing a helper between the two callbacks. The stored value is compared against DateTime.Now.Ticks elsewhere, and changing that basis is out of scope for a cleanup.

For tests, I want to pin down three things. First, the computed expiration offset for a known expires_in is unchanged, for example 3600 seconds giving 36,000,000,000 ticks. Second, deserializing a create-folder response with created_by and content_created_at still populates the renamed fields. Third, GetMultipartFormData with two or more parameters still emits a CRLF only between parts, not before the first.